Talking to Charlie in the garage does nothing useful today. Besides "mission_info", UI events go nowhere, so a player can't take a repair job from him, can't hand it back, and can't get paid for it. The wanted loop: talking to Charlie offers a job on a car; accepting puts that car in the garage with a budget and a header showing the problem. Talking to him again while the repair is unfinished just says so. When the repaired car is returned, the player and profile are paid and the job clears.

Right now the garage's ProcessUIEvent only reacts to "mission_info" and silently drops every other UI event. Job already knows how to set itself up for a car, check IsFinished, and Done or Cancel itself, but nothing turns a click on Charlie into any of that. So the missing piece is routing, not job logic. I want a static handler on Job. It covers "charlie" (with a "nojob" variant), "job_accept" and "job_cancel", and the garage forwards to it from its else branch. I could put the switch inline in the garage class. But it is all job state and Charlie's dialogs, so it belongs next to Job.

Charlie's branch order matters. With no job he offers one. With a finished job he calls Done(true), clears player.job and thanks the player. With an unfinished one he only says it isn't done and leaves the job alone. On accept I shuffle the "job" i18n keys and take the first one that IsAvailableForCar and Set accepts. If none fits, I cancel the job so the car it spawned goes away, then show "charlie_job_none". A null Car means there is nothing to cancel.

The test walks the tutorial into the garage, talks to Charlie and answers the offer. It pins down that the job's car is the player's car, that the balance equals the budget, and that the header and speech bubble show the job text. A second talk must keep the same job. After fixing the relevant parts and spending 20, the final talk must clear the job. Then the balance should be 100 plus budget minus 20 plus bonus, jobIncome should record the net pay, and the header and car should be gone.